Several local variable names in the kit-saving and file-compression code say the wrong thing about what they hold. This makes the byte-level logic harder to follow and review. The value used for deleted edit-mode kits is named as a mask, but it is the kit reference ID given to blank entries. The stream that collects inflated output is named as if it held compressed data. The save header is misspelled. I want these names, and similar unclear names in the related binary readers and writers, to describe their contents. Files must still load and save exactly as they do today.

In the edit-mode kit routine, each kit whose reference ID matches one being deleted is removed from AllEditModeKits. A blank EditModeKit goes back in for each one removed. That blank is built from a uint called nullKitMask, set to 4294950912, and a delEntry buffer whose first four bytes are 00 C0 FF FF. The comment already explains that these bytes, read little-endian, give 0xFFFFC000, the same number. So the value is not a mask. It is passed as the KitRefID of the placeholder kit. The name suggests bitwise use, and a reader could go looking for an AND that is not there.

The decompression routine feeds compressed_buff to an Inflater and writes each chunk into a MemoryStream named compressed. It throws InvalidDataException when a read returns 0 before the inflater is finished, then returns the stream's bytes. What comes out is the inflated data, so the name says the opposite of the contents. A reader checking the truncation guard could easily think the method returns its input. The save routine builds a 16-byte header named cumpressedFileHeader, puts the uncompressed length at offset 12 and writes it. It deflates with ZlibCompress, then seeks back, reads the header, puts the compressed size at offset 8 and rewrites it. The logic is sound, but the misspelling makes searching for the header awkward.

I'll fix this by renaming only. The names become nullKitRefId, decompressed and compressedFileHeader, and every use in each method changes with them. I considered making the null ID a named shared constant or deriving it from delEntry. That would change structure, and the comment already ties the two together. Restructuring the header rewrite, for example by computing sizes before writing, is also tempting, but it is a separate change with its own risk. Here I want nothing but names to differ.

The same cleanup covers the neighbouring serializers. In the team-colour and badge writers, ht, sht and hht become teamId, shortTeamId and badgeId. The record parser's r_data_length and cc become recordLength and i. In the colour reader, unique_id, flags and integerColor_n become teamId, numColors and colorBytes_n. In the team loader, isNTm becomes nationalTeam. These are all local variables. Casts, slice offsets, write lengths and the order of writes stay as they are, and so do the comments that describe byte layouts, apart from the one that names the renamed ID. Because every rename is local to one method, nothing outside should break. I'll still search the project for each old identifier so that no stale reference or comment stays behind.

There are few edge cases, since nothing changes at runtime. I do need to make sure the new local names do not clash with fields or parameters in the same method. A local named teamId or decompressed could otherwise shadow a member and quietly change which value gets read. The project should build without new warnings about this.

Tests should show that behaviour is byte-for-byte the same. A save-then-load round trip through the compressed format must give identical bytes. The header must still hold the uncompressed length at offset 12 and the compressed size at offset 8, with the compressed size equal to the file length minus 16. A truncated stream must still raise InvalidDataException. Deleting a kit must still add a placeholder whose KitRefID is 4294950912. The team-colour and badge records must serialize to the same bytes as before.